When a disc is inserted while the player is in a mode that does not take discs, it is simply rejected with a stop notice and ejected. Users who set up the disc interrupt option expect the disc to interrupt whatever they are doing instead: the player should switch to video mode and offer the disc there, to play or eject. The rejection should remain when the option is off.

Today the optical disc request runs through the mode switch. Video mode opens the disc dialog through DialogManager.Open_Video_Disc and ejects if nothing opens. If no mode accepts the request, the fallback marks it Handled, shows Show_UserNotice2 with the stop icon, and ejects. I want to hook in at that fallback. When Config.DiscInterruptMode is set, I assign Mode = PlayerModes.Video. If Mode actually reads back as Video, I clear Handled and call PerformAction again with the same message, so the video branch offers the disc exactly as it would have if the user had already been in video mode. Re-dispatching reuses that path instead of duplicating the dialog and eject logic here. Checking Mode after the assignment covers the case where the switch is refused. Then the code falls through to the existing notice and eject.

I also type the dialog result as UIDVDisc rather than IUIDialog, and reword the comments, since this dialog offers play or eject, not import. Any other dialog type then becomes null and the disc is ejected. One thing still needs a look. If the video branch can ever leave the request unhandled, the re-dispatch would reach this fallback again, switch to Video again, and recurse without end. Tests should cover three cases: interrupt on from another mode switches to video and opens the disc dialog; interrupt off shows the notice and ejects; and a refused mode switch shows the notice and ejects.